Visiting the operation mode tab is supposed to create the reference position and 3D WPF variable sets only when they do not exist yet, and to reuse them on later visits. These checks compare variable-set state against the monitoring-state enum, so creation may not fire when it should. Variable-set existence and monitoring state should be tracked and checked separately and consistently.

When the user moves onto tabPageOperationMode from another tab, the handler checks MonitorVariablesState_RefPositionVars and MonitorVariablesState_3D_WpfVariables against ConstantsScaraSeries.StateOfMonitoring.Unsubscribed before calling Create_RefPositionVariables and Create_3D_WpfVariables. That mixes two concepts. Whether the variables exist belongs to StateOfMonitorVariables, and subscription or monitoring status belongs to StateOfMonitoring. Elsewhere the same checks use Inactive, NotCreated or NotStarted, so the names don't line up across files. I'm settling on StateOfMonitorVariables.Disposed to mean "no variables exist", and StateOfMonitoring.Stopped to mean "not monitoring".

In this file I only need to change the two creation guards, plus the comment above them, to compare against StateOfMonitorVariables.Disposed. The subscribe and monitoring checks between them probably need the same review against Stopped. The other callers of these properties, for the automatic, brake release and homing pages and the editor load path, need the same renaming so they all compile against the same enum values. A test should switch onto the tab twice and confirm the variables are created once and then reused.